Characters' default weapons get prefabs only in scattered special cases. One scene loops over the hunter range for their default weapons, and another names the fork and the mace by hand for monsters. Any other character type whose table row gives a default weapon gets no prefab and cannot be equipped. The table-driven prefab builder, which already covers the item table, the loot, the merchants' goods and the crafters' products, should cover every character's default weapon the same way. The per-scene special cases should then go.

The builder already walks CharacterDataBase's rows and gathers each row's possible and always loot into a set of object types. Every type in that set becomes a stack on the ground, and an equipped one when the item table puts it in the weapon, wearable or consumable category. Default weapons sit outside that set. They come in through EnsureWeaponPrefab, a thin wrapper over EnsureEquipementPrefab<ObjectOnMapFuncEquipementWeapon>. One scene calls it for the hunters between FIRST_HUNTER_ID and ____LAST_HUNTER_TYPE. Another calls it for WEAPON_FORK and MACE. A character type in neither list has a dangling default weapon.

The fix belongs where the rows are already read. In the same loop over CharacterDataBase I add each row's _DefaultWeapon to the set. Many rows probably have no default weapon and hold ObjectOnMapType.NO_OBJECT, so I drop that value from the set once the loop ends. The old hunter loop guarded against it for the same reason. The weapon then picks up its equipment function through the item table's category, like any other weapon. The wrapper has no callers left, so I remove it along with the hunter loop and the calls for the fork and the mace. I would rather not widen the hunter loop to all character types, because that keeps a second path that has to agree with the first. I also have to check that the item table actually lists the fork and the mace in the weapon category. If it does not, they would become plain stacks.

A test should check that each character's non-empty default weapon has a prefab with the weapon function, and that no prefab is built for NO_OBJECT. The crew test's hunger check seems to be affected by what lies around, so I move it after the food-keeps check and spend the food first.